Every place that uses the device class constants (WELTARIO, NORM, INDUSTRIE) has to cast them to byte before comparing them with a product class, using them as dictionary keys, or passing them to the advertisement parsers. The repeated casts are noisy and easy to forget. The constants should be usable directly as byte product-class values, with unchanged behaviour.

Right now the TelnoTra factory builds WeltarioTelnoTraAdvertisementService, SupramaticTelnoTraAdvertisementService, Rollmatic2TelnoTraAdvertisementService and ST560TelnoTraAdvertisementService with an explicit (byte) cast on DeviceClassConstants.WELTARIO_CLASS, NORM_CLASS or INDUSTRIE_CLASS. The same cast appears in the BlueControl factory, the product-id dictionary, the serial-number parsing switches and the service-error factory. That points to the constants not being byte-typed today, probably int. The cleanest fix is to declare them as byte constants once and drop every cast. A helper or wrapper would only hide the cast. The constants must stay compile-time constants (const, not static readonly), because they are used as switch case labels in the device data parsing.

All call sites have to change together, including the fallback that still hands the original data array to the WELTARIO parser. Its comment says the array is not copied, and I am not touching that. The signed-stream fillStream call that writes prop changes in the same sweep. If prop is not a byte, removing the cast would select a different BinaryWriter.Write overload and change the output, so that type needs a look. Tests should check that each product type still produces a parser with the same class byte as before, and that the serialized stream length is unchanged.